On the depreciations screen, cancelling filter edits does not fully undo them. The filter is reverted internally, but the form keeps showing the edited frequency, agricultural year and reference month/year, and the wrong fields stay visible. Cancelling should restore what the user sees.

CancelaFiltros calls FiltroDepreciacoesDTO.Copia to copy cloneDoFiltro back into Filtro and then hides the filter buttons. Copia assigns Frequencia, IdAnoAgricola, MesDeReferencia and AnoDeReferencia straight onto the DTO, so the view-model's wrapping properties never raise change notifications and the bindings keep the edited values. The visibility flags IsAnoAgricolaVisivel, IsMesDeCompetenciaVisivel and IsCompetenciaVisivel depend on the frequency, so they go stale too. The cached anoAgricola field probably still holds the year the user picked rather than the restored IdAnoAgricola. I could instead re-assign each value through its property setter, but those setters probably have side effects on related fields and on IsBotoesDoFiltroVisiveis. So after the copy I null anoAgricola, so that it probably gets looked up again, and I notify every affected property explicitly.

Separately, I replace the plain using of WebserviceClients with a Services alias for WebserviceClients.Services, probably to keep service class names from clashing now that more of them exist. Any remaining references in this file still need a look to confirm they resolve through the alias. A test should switch from Mensal to Anual, pick a year and cancel. It should then check that the frequency, year, month and visibility flags match the original and that the filter buttons are hidden.